Tapping the bill register action more than once, for example a quick double tap or a tap while the first attempt is still working, starts the whole registration flow again. This can lead to the same bill being registered or evidenced twice. Separately, when a waiter registers a bill as internal evidence (no fiscal bill) or to a hotel account, any error inside the confirmation step on the main thread is not caught. It goes unlogged and can leave the busy indicator spinning. Registration should run only once per request, and those failures should be logged and leave the screen usable.

Right now z_BillRegister starts a new Task.Run every time it is called, with no check on whether a registration is already running. Nothing stops the command from firing twice, so two background flows can both reach the payment branches. For internal evidence and hotel accounts, each flow then posts its own confirmation and write on the main thread. I want a plain boolean guard, lc_BillRegisterInProgress, checked and set on entry before the Task.Run. If the guard is already set, the method returns Task.CompletedTask. Because the check happens on the calling thread before any async work, a second tap is dropped at once. I still need to look at every exit path, including success, the user answering No, navigation away, and the outer catch, to make sure the flag is cleared when registration can legitimately be retried. Otherwise the button could stay dead.

The second problem is the two Device.BeginInvokeOnMainThread async lambdas in the no-fiscal-bill and hotel-account branches. They are fire-and-forget async void delegates. The surrounding try/catch inside Task.Run has already returned by the time they run, so an exception from DisplayAlert, the data writes or GoPage escapes unobserved. IsRunning also stays true. I will wrap each lambda body in its own try/catch that calls _AppEngine.TrackError with a context string naming the branch, z_BillRegister_InternelEvidence or z_BillRegister_HotelAccount, and then resets IsRunning. This matches the existing error-reporting style and does not restructure the flow into awaited calls.

Tests should check that two back-to-back calls to z_BillRegister produce a single registration. They should also check that a throwing dependency inside either confirmation lambda ends with an error tracked and IsRunning false, not a crash.